The research advance code still uses the old global accessors for the campaign state and the game, and builds its tooltip alignment by combining Right and Top flags. The rest of the codebase is moving to single named alignments and the current accessors. I want research advances brought in line so their tooltips, locked-requisite errors, table loading and modifier parsing keep working.

Right now ZXResearchAdvance's Help lambda asks ZXCampaignState.Current whether the advance is unlocked and, if not, fetches the requirements text for help.Error. It sets the alignment as ZXAlignment.Right | ZXAlignment.Top. ReadAll and the constructor reach the definitions table through ZXGame.Current, and Mods come from ZXParameterModificator.AutoReadMods("Research", id, "Mods"). The engineering advance class follows the same pattern, and call sites elsewhere are moving from flag combinations and unclear names like jc, bw, vom or amd to readable members such as TopCenter, BottomCenter and AddText. So I will switch both advance classes together: CurrentCampaignState() for campaign queries, GameMain.GetInstance() for table and entity lookup, and ZXAlignment.TopRight for the tooltip.

The research tooltip needs GetRequierementsToUnlockResearch on the campaign state. It should return the names of still-locked requisites, one per line, and null when none are locked or the ID is unknown, so help.Error stays empty in those cases. For Mods I plan to read the "Mods" cell of the Research table directly and pass it to ZXParameterModificator.ParseList instead of going through AutoReadMods. I still need to check that ParseList handles an empty or missing cell the way the old reader did. Tests should cover several things: a locked advance's help lists only its locked requisite names, an unlocked one has no error, the alignment is TopRight, and parsed mods match what was loaded before for a sample row.